Across the weapon and effect scripts, locals hold things like a spawned splash-damage object. They carry generic names such as "component", "num" or "gameObject2", which makes the code hard to read. Each should say what it holds, with no change in behaviour.

In AirStrikeWeapon.DoDamage, a random splash prefab from CommonResources is instantiated and its SplashDamage is fetched into a local called "component". That local then gets the damage source name, the explosion prefab and NeedVibro = false, and DoDamage is called at the weapon's position. After that come the sparks and the destroy. The name says nothing about the object's role. The same pattern repeats in Impulse, the boss cyborg weapons and elsewhere, along with vague names like "num" for a distance or a speed.

I'll rename the local to "splash" and leave every assignment, argument and call order untouched. That includes the Destroy comment and its placement. A rename is the whole change. I'm not pulling the repeated setup into a shared helper, because a helper would change structure across many classes, and this task is only about readability. No test is needed beyond the project compiling. Gameplay should behave identically.